The grab scheduling code uses confusing local names. The variable holding the current time is called `nowOnly`, and the midnight-truncated date is called `Now`. That second name shadows the sense of `DateTime.Now` and reads like a property. Please rename them so each name says what it holds, with no change in behaviour.

In the grab routine I take `DateTime.Now` into a local named `nowOnly`. I then build a midnight-only date from its year, month and day and store it in a local named `Now`. The comment says this keeps only the date part so every day starts at midnight. `Now` is then used twice: once when building the `grabAction` lists per day, and again inside the `while (jobsDone < jobsToDo)` loop, each time as `Now.AddDays(i)`. Both names are misleading. `nowOnly` is the full timestamp, not just "now" in any narrowed sense. `Now`, with a capital N, looks like `DateTime.Now` itself, which is exactly what it is not.

I'll rename the full timestamp to `now` and the truncated date to `today`, and update both `AddDays` call sites. Nothing else in the routine should refer to these locals, but I'll check the rest of the method to be sure. I considered using `DateTime.Today` directly, but a pure rename is the narrowest change and keeps the two-step construction the comment describes. Behaviour must be identical, so a test only needs to confirm that action days still start at midnight and advance one per day.